Saving or editing an ask template does not reliably store its category fields: record type, document object, organisation unit and case cause. These values drive the template list filters, so when one is mangled or missing on save, the template lands under the wrong category or disappears from a filtered list. Values should be stored exactly as the user chose them, including empty or null ones and ones with quotes or other special characters. The category must be written together with the template itself, so a save never leaves a template without its category.

Today `AddTemplate`-style insert and `UpdateTemplate` build one SQL string with `AppendFormat`. Every value except the literal 1 for `ly` goes through `SqlQuote`, and all of them sit inside single quotes. That includes the four category fields `bllx`, `whdx`, `jgdw` and `ay` next to `mbbh`, `mbmc`, `nr`, `tgz` and `zhgxsj`. The string goes to `DbSqlite.ExecuteNonQuery(sql, true)`, and success means more than zero rows affected. So the category values depend entirely on string formatting and on what `SqlQuote` does with them. A null probably turns into an empty string, not NULL, and the list filters compare against these columns. The update also mixes placeholder numbers out of order ({4} to {7} for the categories, {3} for the key), which is easy to get wrong when fields change.

I want the category columns written with bound values, so each one lands exactly as passed. A second idea is to parameterise the whole insert and update. But that would touch the template text, name and timestamp handling too, which already behave. I'll keep the template statement as it is, minus the category columns. After it, in the same batch, an update keyed on `mbbh` sets `bllx`, `whdx`, `jgdw` and `ay` through `SQLiteParameter`s. A small private helper builds the two-entry list of (sql, parameters) pairs for both insert and update, so both paths share one category statement. That means adding `System.Data.SQLite` to the usings.

The list overload of `DbSqlite.ExecuteNonQuery` is what makes this hold together. I believe it runs all entries in one transaction and returns one affected-row count per statement. The helper's comment will say "same transaction", so I still need to check the overload really commits or rolls back as a unit. Otherwise a failed category write could leave a template with blank categories. Success is read from element `[0]`, the template statement's own count. That keeps the old meaning: the insert happened, or a row with that `mbbh` got updated.

For edge cases: on update with an `id` that matches nothing, the first statement affects zero rows and so does the category update, so the method still returns false. On insert, the category update targets the `mbbh` just inserted. If the insert fails, for example on a duplicate key, the whole batch should fail rather than overwrite categories on an existing row. That again depends on how the overload handles errors, so I'll confirm it. Null arguments now bind as NULL, not whatever `SqlQuote` produced. The list filters may treat NULL and '' differently, so the filter query needs a look. `ly` is still always written as 1, and the existing comment about the Mblx "1" filter still applies.

Nothing else in this class needs to change for the callers: `UpdateTemplate`'s signature stays the same. The old two-argument `ExecuteNonQuery(sql, true)` call no longer appears on these paths. I should check whether its second argument did something the list overload doesn't, such as a sync or log flag.

A test should create a template with category values containing an apostrophe, non-ASCII text and a null. It should read the row back and check each column holds exactly what was passed, and that the filtered list shows the template under the right category. It should edit the template, change only the categories, and see them updated while name and content stay. It should call `UpdateTemplate` with an unknown id and expect false with no row created. Ideally it also forces the category statement to fail and confirms the template row is not left behind.